The option enums use an underscore-prefixed sentinel member, `_COUNT`, to mark how many real sliders and steppers exist. That name breaks our enum naming conventions. The sentinel is being renamed, and every bounds check must keep working against the new name so that slider and stepper registration behaves exactly as before.

Today `RegisterOnSliderValueChanged`, `RegisterOnSliderValueChangedMobile` and `RegisterOnStepperValueChanged` guard their work with a less-than comparison against the sentinel `_COUNT` in `OptionsComponent.eOptionSlider` and `OptionsComponent.eOptionStepper`. Any id at or above the sentinel is skipped silently. For valid ids, the handlers are attached to `GetSlider(sliderId)` or `GetStepper(stepperId)`. Because the sentinel is being renamed to `CountEnd` in the enum definitions, these references stop compiling. So I swap each comparison to the new name and keep the strict less-than, which keeps the same accept/ignore boundary. The existing comment still says "_COUNT", so I'll probably want to update it too. It also notes that the Unregister methods have no such guard. I'm leaving that asymmetry alone here because it is outside this rename.

Other places that reference `_COUNT` for these enums need a look as well, for example loops that size arrays or iterate the options. A project-wide search should catch them. Since this is a rename only, a test should pin down behaviour. The last real slider and stepper ids must still register handlers. The sentinel value itself, and anything above it, must still be ignored without touching `GetSlider` or `GetStepper`.